The helper that drives the list-report wizards no longer compiles, or binds to the wrong class, because a short type name it uses from the configuration-based generic wizard namespace now also exists in another imported or enclosing namespace. It must resolve unambiguously to the configuration-based type again.

At the top of the file, ListReportsWizardHelper imports both Bestmix.Frontend.ViewModels.Wizard.Generic and its ConfigurationBased child namespace, alongside many other wizard namespaces. All of these sit at compilation-unit level, so they have equal standing. A name declared in more than one of them is ambiguous. On top of that, a type in an enclosing namespace such as Bestmix.Frontend.ViewModels is searched before any of those imports. This probably means a type with the same simple name now lives in more than one of these places. Related files are also being adjusted: one gets an alias for ReportPreviewViewModel, and another drops the Wizard.Generic import.

I could fully qualify every use or add an alias. Moving only the ConfigurationBased import inside the namespace Bestmix.Frontend.ViewModels.Helpers block is smaller. Its types are then searched right after the Helpers namespace itself, ahead of parent namespaces and the outer imports, so they win. Other names this file relies on from Wizard.Generic still need a look so they don't silently rebind. The key check is that the project builds and the helper constructs the configuration-based wizard types.